The text-overlay effect for VisioForge reports itself valid even when its filter could not be created, so callers go on using a broken effect. Also, after the text bitmap is regenerated and the effect re-added, the logo image file is not reapplied, so the overlay can show stale content.

Right now, in the setup method, `m_IsValid` is set to true after the try/catch. That means it is set even when the catch has run and stored the `DontFindFilter` message in `m_ErrorString`. Anyone checking validity sees a working effect next to an error string. I'll move the assignment to the end of the try block, after the filter is created and `m_Effect.Enabled` is set. Then validity holds only when creation actually succeeded. Whatever reads `m_IsValid` probably needs a look, because it will now see false in the failure case.

In the refresh path, `GenerateTextBitmap` rewrites the image and effect 1 is removed before `m_Effect` is re-added. But the effect's `GraphicalLogo.Filename` is never set again, so the re-added effect may not pick up the newly written file. I'll reassign it to `m_Path + IMAGEFILE` just before `add_effect`.

A test should check two things. First, a missing filter leaves the effect invalid with the error string set. Second, after a refresh the effect points at the regenerated file.